Several test classes each keep a private copy of the database taken just after a station's first sync, and each restores it by hand with its own version of the same backup-and-restart code. Because of that, the same logic lives in delivery, reports, payment and ticket-build tests. I want one shared way to get a synced station. It must not mix up copies made from different seed files.

Right now, LoggedIn in this delivery test class keeps a per-class Dictionary<Guid, string> of synced copies. The first time through it runs Journey.Synced and backs the connection up to a temp file. After that it restores the copy, writes the back office's port into Properties and restarts with AppStart.Start. Journey already has SyncedStation, which does this same dance, but it keys its cache by station only. Each test class uses its own seed file, and that is why the classes couldn't share it: a copy synced from one seed would be handed to a class expecting another.

So I'll key Journey's cache by (seed, station). I'll give SyncedStation a seed parameter that defaults to the shared seed, and have this class call it with guid and seed.Value. The other classes get the same treatment, and ticket-build's private Numbered helper moves into Journey too. The local field and its comment go away here. A test should confirm that a second LoggedIn for the same station and seed reuses the copy and still reaches LaunchPage. It should also confirm that different seeds never collide.